Re-adding an order that is already on fitting does not clear its pending cash-on-delivery payment flag, so the order stays marked as awaiting COD. Newly created fitting records can also store a places count of zero. Re-adding should clear the flag, and every fitting record should have at least one place.

In the branch of FittingOrderService where the order already exists, I see the guard is inverted. It checks `!existing.PendingCodPayment` and then sets the flag to false, which it already is. The statement therefore does nothing, and an order that really has PendingCodPayment set keeps it after ApplyOrderMetadata and SaveChangesAsync. The intent is clearly to clear the flag when it is set, so I flip the condition. An unconditional assignment would work just as well. Keeping the guard keeps the intent readable and avoids touching the property when nothing changes.

In the creation path, PlacesCount is copied straight from `order.PlacesCount`. Incoming data can probably carry zero (or a negative value), and a fitting record with no places makes no sense. I clamp it with Math.Max(1, …) instead of rejecting the order, so adding to fitting never fails over a bad count. The existing-entity path probably goes through ApplyOrderMetadata, and whether that also writes PlacesCount still needs a look. Tests should cover two cases. Re-adding an entity with PendingCodPayment true returns AlreadyOnFitting with the flag cleared. Creating from an order with PlacesCount 0 stores 1.